The core code still carries the old product naming, and it is not even consistent. This file sits in the `TordaFen` namespace, while other files import `TorlafenCore`. Types such as `TorlafenModelSource`, `TorlafenReference`, `TorlafenRunTimeEnv` and `TorlafenControlDefArray` still show the old brand. The product is now called Alfa, and developers and solution authors should see one coherent name everywhere. The core namespace and the core types should use the Alfa naming, and behaviour must stay exactly as it is today.

`SolutionHandler` wraps an optional solution plugin reached through reflection. Every public method returns early when `executable` is null. Otherwise it looks up a method and calls `Invoke` with arguments such as the user reference and the topic. `CreatePersonalInfoHtmlFile` builds its output path from the runtime environment. Outside WebService mode it uses `PhysicalSolutionGuideDir`. In WebService mode it uses `TmpPhysicalPath` and appends `SOLUTION_GUIDE\`. None of that logic is wrong. The only problem is naming: the namespace `TordaFen` and the `Torlafen*` types and runtime statics.

I'm doing a straight rename rather than adding aliases or keeping old names alongside new ones. Keeping both would prolong the inconsistency this task is meant to remove. A clean rename also lets the compiler flag every reference I miss. This file needs four kinds of edits:
- the namespace becomes `AlfaCore`;
- the `ms` field and constructor parameter become `AlfaModelSource`;
- the reference and control-array parameters become `AlfaReference` and `AlfaControlDefArray`;
- the runtime checks become `AlfaRunTimeEnv.AlfaMode` compared with `AlfaMode.WebService`.
Control flow, the null guards and the path strings stay untouched. The rename reaches well beyond this file: the presentation classes, `AlfaView`, and the data-quality manager with its `using` lines all move together.

Two edge cases need care.
- Reflection: the plugin is bound at runtime, and its methods receive an `AlfaReference` and a topic object. Any solution assembly compiled against the old type names will probably fail to bind. The constructor's plugin lookup also needs a look in case it resolves types by old names.
- Class-name strings: some string constants change too, such as the Visio diagram class and the questionary parent class. The Visio one is documented as compared against the base reference's class, so stored model data or scripts that use the old names need checking.

Tests should cover three things. The solution must build with no remaining `Torlafen` or `TordaFen` identifiers. A handler with no plugin must still return an empty string from `CreatePersonalInfoHtmlFile`. The WebService-mode path must still end in `SOLUTION_GUIDE\`.